The service implementation has picked up clutter: using directives whose namespaces nothing references any more, and a private helper that turns a list of VM IDs into a stream of VMs but has no callers. Separately, the method that returns the HA advanced runtime info for a cluster, `GetClusterDasAdvancedInfo`, is internal, so code outside this assembly cannot call it even though it needs that data. I want the dead code and unused imports gone, so the file reflects what it actually depends on, and I want `GetClusterDasAdvancedInfo` callable from other assemblies with its current behaviour.

Today the file imports several namespaces: `Impl.V1.Integration.Network`, `Interop.V1.Integration`, `Types.V1.Inventory.NIC` and `Interop.V1.VapiData.Tagging`. I believe nothing in the file uses them any more. There is also a private iterator, `GetVMStream`, that walks an ID list, calls `GetVmById` for each ID and yields only the non-null results. Because it is private, any callers would have to be in this class. I will search the class to confirm there are none before deleting it. This is part of a wider cleanup of the service layer, where other files are also dropping stale imports and uncalled methods.

For the unused imports, I will remove them and let the compiler tell me if any were still in use. Removing a using can break name resolution. It can also quietly bind an extension method call to a different method. So a clean build alone is not enough evidence here. I also need to keep the remaining usings, such as `Types.V1.Host.Networking` and `Service.Tagging`, because the file clearly still relies on some types from those areas.

For `GetClusterDasAdvancedInfo`, I only change the access modifier from internal to public. The body stays the same: it takes the connectivity service's `ViNetClient`, builds a `ClusterComputeResource` from the cluster ID converted to a MoRef, and reads the info from there. One option would be a separate public wrapper that forwards to the internal method. That adds indirection for no gain, so changing the visibility directly is simpler. There is one catch. A public method must return a type that is at least as accessible, so `ClusterDasAdvancedRuntimeInfo` has to be public, or the build will fail with an inconsistent-accessibility error. The doc comment says "see base class for documentation", so I should also check whether an interface or base class is meant to declare this method. If one is, it probably needs updating too.

To test this, I need a full build, because any leftover dependency on a removed namespace or on the deleted helper will show up there. I also want a test from outside the assembly that calls `GetClusterDasAdvancedInfo` with a valid cluster ID and gets back the same runtime info that internal callers get. That test pins down both the new visibility and the fact that the behaviour has not changed.